The MonoBehaviour scripts, including the ad manager, spell out the UnityEngine namespace on nearly every engine call, even though each file already imports it. Base classes, logging, PlayerPrefs, Time, Destroy and DontDestroyOnLoad calls all carry it. A few conditions also wrap a lone boolean in extra parentheses. This makes the code noisy and harder to read and review than the rest of a normal Unity project. The wanted result is code that reads the way Unity scripts usually do, with no change at all in what the ads, banners, analytics, menus or loading screen do at runtime.

Today the ad manager derives from UnityEngine.MonoBehaviour and fully qualifies many of the engine types it touches. That covers UnityEngine.Debug.Log in the WWW coroutine, UnityEngine.Object.Destroy and UnityEngine.Object.DontDestroyOnLoad in the startup coroutine, UnityEngine.PlayerPrefs in the Upgrade170, Upgrade110 and shopMapPack1 checks, and UnityEngine.Time.time in the interstitial timing. The file already has a using directive for UnityEngine, so none of these prefixes do anything. Two conditions, in GetVendorName and HideBanner, also negate a parenthesised single identifier, as in !(test) and !(bannerVisible). I want the same code with the noise gone. The same pattern shows up in the analytics, loading, main menu, look-at and money-info scripts, so I am doing them together for consistency.

The main thing to get right is that shortening a name must never change which symbol it resolves to. Destroy and DontDestroyOnLoad are static members of UnityEngine.Object. MonoBehaviour inherits from Object, so inside a MonoBehaviour subclass the bare names bind to those inherited statics. In the ad manager they are called from an instance coroutine, and in GameAnalytics from Awake, so there is no scoping concern. Debug, PlayerPrefs, Time, Screen and Application resolve through the UnityEngine import. I should still check that no file also imports System.Diagnostics, because that would make Debug ambiguous.

The one place where I deliberately keep the prefix is UnityEngine.Random.Range when picking the interstitial roll. The class carries [Serializable], which comes from System, so System is imported. With both namespaces in scope, a bare Random would be ambiguous with System.Random and would not compile. A using alias for Random would also work, but keeping one qualified call is smaller and makes the reason obvious to a reader. For the same reason I leave Object fully qualified anywhere the type itself is named rather than an inherited member. The casts to object in the DevConsole line use the C# keyword and need no change.

I am leaving the long negated expression in CanShowNextFullScreenAd as it is, apart from shortening Time. It is tempting to simplify it, but rewriting that logic does not belong in a pure readability pass. The parentheses I remove are only the ones around a single identifier, where removing them cannot shift precedence.

Nothing outside these scripts needs to follow. No public signature, serialized field, or class name changes, so scenes, prefabs and serialized data keep binding to the same classes and fields. The virtual Start, LoadDataFromNet and the static banner and interstitial entry points keep their names and parameters. Application.LoadLevel stays as the API in use. Moving to a different scene-loading API would change behaviour and is a separate decision.

Since nothing should behave differently, the important check is that the project compiles cleanly, with no ambiguity errors around Random, Object or Debug. After that, a smoke run should confirm a few things. The ad manager should persist across a scene load along with its ad object, and a second copy should destroy its ad object. The banner should still be suppressed when the Upgrade170 key is present. The interstitial interval should still gate on the time stamp. The loading scene should still read sceneToLoad, and the analytics singleton should still destroy duplicates.